Several test classes that drive the game through a GameHost each carry their own private helper for waiting until the fake server has received a given command, then returning that line. The copies have drifted apart: they use different timeouts, and they match the command name differently. Several tests also reset GameConfig.PORT to 0 by hand before and after creating a host. I want one shared, consistent way to ask the host for the last packet of a command, and no per-test port bookkeeping, so that new tests do not have to copy this boilerplate.

Right now each test class defines its own way to fetch the last packet the fake server saw. Most of them are called `_Sent`. They loop up to 200 times, sleeping 10 ms each time, until some line in `host.server.lines` starts with "<- " + cmd + " ", and then return the last such line or null. The expedition tests have a `_Sent` that leaves out the trailing space, so a command name that is a prefix of another would match both. The flash-card tests have `_Last`, which polls with a two-second `DateTime` deadline and a 1 ms sleep, and uses `Array.FindLast`. All of them do the same job, but each is copied, and they disagree on the details.

The port handling is copied in the same way. Tests set `GameConfig.PORT = 0` before creating a `GameHost`, and some set it again after the `using` block. That is static state that every test has to remember to reset, and forgetting it probably makes one test's port leak into the next. It belongs in the host. The host should pick and reset its own port so that callers never touch `GameConfig.PORT`. That part of the work is in `GameHost` itself, and I still need to check that the host really restores the value on dispose. The bare `_Start` in the formation tests never disposes inside the helper, so it has to rely on the host alone.

I am moving the waiting into a single `host.LastSent(cmd)` method on `GameHost`, rather than into a shared static test utility. The host already owns `server.lines`, and a method on it reads naturally next to `host.Tap`, `host.Server` and `host.Frames`. For matching, I am taking the trailing-space form, "<- " + cmd + " ", as the rule. It is what most copies already use, and it stops something like `Update_teamCmd` from matching a longer name that begins the same way. The expedition call sites still pass, because every command they look for is followed by a space and a payload, for example "<- SetupExpeditionDifficultyCmd 1". For the timeout, a deadline on the clock is easier to reason about than counting iterations, and keeping it to a couple of seconds matches what the old helpers allowed.

There are edge cases to keep. Callers such as `Assert.NotNull(host.LastSent("GetExpeditionRewardCmd"))` rely on getting null when nothing arrives in time, so `LastSent` must return null rather than throw. It must return the last matching line, not the first, because every old helper returned the last one. The server writes lines from another thread, so reading `lines` has to go through whatever snapshot the server already exposes. `Array.FindLast` in the old `_Last` suggests it is an array copy.

Next is the cleanup. I will delete every private `_Sent` and `_Last` and rewrite their call sites to use `host.LastSent`. I will also drop every `GameConfig.PORT = 0` in the formation, expedition, copy/activity and flash-card tests, and in the other test files that follow the same pattern. After that, the `System.Linq` or `System` usings in those files may no longer be needed, and that is worth checking.

The existing assertions already pin down the behaviour, since they compare exact packet text, for example the `Update_teamCmd` payload with team_power 375. If they keep passing when run in sequence in one process, that shows the matching and the port reset both work. A small test of `LastSent` returning null for a command that is never sent would cover the timeout path directly.